On the groups programming page, each of the eight groups shows its own settings: the AND time, the minimum number of AND channels and the attributes. The 16 inputs that make up a group's AND cannot be seen or edited, though. To set which inputs a group's AND combines, you have to go outside this page. The page should show the 16 AND inputs of the selected group below its other fields. They should be editable as byte values, loaded and saved with the rest of the group.

At present the control builds its Campi array once in the constructor. The array holds fixed TextBoxes bound through getter and setter lambdas to per-group arrays indexed by Indice: PrgTempoAndGruppi, PrgMinimoAndCanaliGruppi, PrgAttributiGruppi. The AND inputs live in PrgAndGruppi, which is flat, and each group owns 16 consecutive slots starting at Indice * 16. Nothing on the page touches that array.

I'll create the 16 TextBoxes in code rather than declare 16 near-identical boxes in XAML. They go into a panel, PnlAnd, which I still have to add to the XAML layout. Each box becomes a Campo with range 0 to 255, cast to byte, labelled "Ingresso AND" followed by k + 1. I'll append them to the existing array with Concat over Enumerable.Range(0, 16), so the existing load and save calls cover the new fields without any extra code. That needs System.Linq.

Capture is the edge case. The lambdas close over k, which is a fresh parameter for each element, and they read Indice each time they run. When the selection changes, they reach the new group's slots. The boxes are added to PnlAnd while the sequence is enumerated, and ToArray forces that to happen exactly once, in the constructor. This assumes PrgAndGruppi holds at least 8 × 16 entries, which I still need to check. A test should set distinct bytes in PrgAndGruppi for two groups, select each group, and check that the 16 boxes show the right slots. It should then edit one box and confirm that only that slot changes. It should also reject 256.